The STL verification sheet's loop that cleans up chart layout pages and panes forces each page and pane to the TimeView DPage and DPane types, even though the collections already give usable items. These forced conversions add noise and can fail if the interop type changes. Remove them without changing what the loop does.

The loop runs from 1 to aCount inclusive, because these layout collections start at 1. It takes each entry of aDisplay.TimeDisplay.CtlLayout.Pages[i] and casts it to TimeView.DPage. Inside, it takes each entry of aPage.Panes[j] and casts it to TimeView.DPane. After that it only uses members such as DisplayMarkers, Panes, Traces and Count. The indexers probably already return those interfaces. If so, the explicit casts do nothing, and they tie this code to one interop type name. My plan is to drop both casts and let var take the indexer's type.

The 1-based bounds and the rest of the loop body do not change. Before I rely on this, I need to check that Pages and Panes really return types that expose DisplayMarkers and Traces. If either returns a plain object, removing the cast breaks the build or turns member access dynamic. A check should confirm the project compiles, and that markers are still removed and traces still walked on every page and pane.